When NFC scanning is set to use an external scanner app, the checkpoint it reads should be accepted and logged as visited. This flow has no test today. It needs one, so that guards using a third-party scanner are covered and a later change cannot quietly break it.

The tests around this one already cover an NFC tag on a started route logging a visit, and StartRoam takes configuration pairs. With those pairs I can set ScanMode.NFC to "2", which probably means an external scanner. I can also set ScanCompletedString to a custom action, "com.example.SCAN", and ScanIntentString to the extra name "data". Nothing yet checks the round trip. That is where the app launches the scanner app for the configured action, and the scanner replies with its own broadcast on that same action, carrying the code in the configured extra. If the receiver listened for a hard-coded action or extra instead of the configured one, the reply would be dropped and no visit would be logged.

The test needs to pin down two things. First, after tapping Nfc, an intent with action "com.example.SCAN" appears in Platform.OtherIntents. Second, sending an ordered broadcast on that action with "data" set to "CP-104" leaves the screen showing Visited. I'll send the broadcast from host.Current, so it goes through the real receiver path. Checkpoint 104's barcode setup in the neighbouring test suggests CP-104 matches, but that still needs a look.